Two spots in the parametric block code carry explicit casts that add nothing: the value is already of the target type or derives from it. They add noise and hint at a type mismatch that isn't there. Remove the casts without changing what the code does.

The loop copies each rule through the BlockDimentionCotationType copy constructor, but it first casts parameters[i] to BlockDimentionCotationType. Elsewhere the loop reads parameters[i].Type and uses it as a dictionary key, so the elements are probably already that type or a subclass of it. If so, the cast only restates the type. In CopyFrom(BlockDimension data), the call base.CopyFrom casts data to BlockDimensionData. Since the base call accepts a BlockDimensionData, BlockDimension probably derives from it, and the upcast happens without the cast.

Removing both casts should leave overload resolution and behaviour as they are. The one thing I still need to check is that no other overload of the copy constructor or of CopyFrom would now fit better. For example, a base CopyFrom(BlockDimension) would change which method the call resolves to. I also need to confirm that parameters is typed so the constructor call still compiles. No behaviour test is needed. A clean build is enough, plus the existing copy tests if there are any.